When an enum value is given as a number that matches no named member (for example, an undefined value or a flag combination), fetching its description text throws a null reference exception. It should instead return the number's digits as the text, so callers displaying enum descriptions do not crash.

The method parses the string into an enum with Enum.Parse, then looks up the field named by enumValue.ToString() via GetField and reads its DescriptionAttribute. For a numeric value with no named member, ToString yields the digits, GetField returns null, and calling GetCustomAttributes on that null FieldInfo throws. The comment above the lookup even records this.

The narrowest fix is to treat a null FieldInfo as having no attributes. An empty DescriptionAttribute array makes the existing length check fail, so the code probably falls through to whatever it already returns when a member has no description. I still need to confirm that this fallback returns enumValue.ToString(), which would give the digits. I prefer this to rejecting undefined values with Enum.IsDefined, because that would throw or change behaviour for combined flags. I'll update the comment to match. A test should pass an undefined number, such as "999", and expect its digits back, and should confirm that named members with and without a description behave as before.